The generated interop wrappers for the generic collection types use local variable names that mean nothing, such as iptnr, ptnr, cres0, tmp_158, gl, ginp and op_3. That makes the cast and assignability helpers hard to read and review. Maintainers want these locals to have descriptive names that say what they hold, for example the unwrapped object, the list or the enumerator. Behaviour must stay exactly the same.

In this file, the cast helpers for List<Aspose.Pdf.AI.VectorStoreFileResponse> unwrap the incoming handle with GenericMarshaler.ToNotNullInstance. They cast it with `as` into a local named iptnr, box it with FromObjInstance and write it to argOut_1, returning 1. If the cast does not apply, they fall through. btp_IsAssignable stores the unwrapped instance in ptnr and does an `is` check. These names carry no meaning. I rename iptnr to list and ptnr to obj, which matches the obj local already used just above in the cast path. It also matches the names I'm giving the sibling wrappers: list for the IOperationResult lists, obj and enumerator in the FieldCreateOptions enumerator cast, and gch, src, collection, oldCount, existingItems and iterator in the concat, repeat and remove helpers.

I keep the existing `as` plus null-check form rather than switching to pattern matching. That keeps the change a pure rename and keeps this file alike in shape with its neighbours. The work is the same across the other generated wrappers, and a rename brings no new cases to handle. I need to check that no new name clashes with an existing local in the same scope. Here obj and list each sit in their own method or block. Existing tests for casting and IsAssignable on these list types should keep passing unchanged. That confirms the return values and the boxed output are the same as before.